When a 94x submission fails with an unexpected error, the wizard leaves the Prev button disabled. The user sees "Submission failed" and an error dialog but cannot go back to fix their entries. Only the user-friendly failure path re-enables Prev today. Separately, the contact lookup sent to the CRM service builds its query string from raw contact name, email and phone. Values containing characters like spaces, "&" or "+" can break or distort the request. Both failure paths should let the user go back, and the contact parameters should reach the service intact.

SubmitFile calls WizButtonsDisablePrev at the start. The comment there says Prev is re-enabled only by a UserFriendlyException failure or by the status checks. In the transmit handler, the UserFriendlyException catch resets the label, hides picTransmit and calls WizButtonsEnablePrev. The general catch does the same reset and also restores the cursor, but it never calls WizButtonsEnablePrev. So any unexpected exception leaves the wizard stuck on a failure screen with no way back. I want to call WizButtonsEnablePrev in the general catch, before ShowError, so it matches the other failure path. I don't want to move the call into the finally block: that would also run on success, where Prev is meant to stay off until the status checks turn it on. I also need to reword both comments so they no longer say only one path re-enables Prev.

The GetCRMContactID call puts contactName, contactEmail and contactPhone straight into the URL. A name with a space or "&", an email with "+", or a phone with parentheses can get misparsed by the server or cut off. I'll wrap each value in Uri.EscapeDataString. These properties can probably be null, and EscapeDataString throws on null, so I'll fall back to string.Empty for each. That should match how a null value rendered in the interpolated string before. pcId is an ID and stays as it is. The log line keeps the raw values, which is still readable for diagnostics.

Tests should check two things. First, forcing a non-UserFriendlyException during submission should leave Prev enabled. Second, a contact name like "A & B" and an email with "+" should arrive escaped in the request, and null contact fields should not throw.